Several timed-destroy scripts use inconsistent, hard-to-read names for the same idea: countdown fields like `wakto` and self-destroy helpers like `PanggilOgud`, `PanggilCombro` and `GoSubProgram`. Give them clear, consistent names so the scripts read alike and are easier to maintain. Behaviour must not change.

In `bukaDepanAyme`, `wakto` starts at 6.3 and counts down by `Time.deltaTime`. At 3.5 or below the object starts translating by `spidi`/`spede`. At 3.2 or below it instantiates `mulaiSceno` once, guarded by `anakKonci`. At -13.0 or below it calls `PanggilOgud`, which just destroys the object. Other scripts in the same batch have the same shape with different names. `LeveleSorangan` already uses `PanggilHancur`, so I'm standardising every destroy helper on that name rather than inventing a new one.

Here I rename `wakto` to `timer` instead of `lifetime`. The value goes negative and drives staged events, so it isn't really a lifetime. I'm leaving `spidi`, `spede` and `mulaiSceno` alone because they're public or serialized. The helper is private and, as far as I can tell, only called from `Update`, but I should grep for string-based `Invoke` or `SendMessage` uses of the old names. A play-mode check should confirm the same timings as before: movement at 3.5, a single spawn at 3.2, destroy at -13.